The endless-run fight test does not check the in-fight HUD. JOBS.md #34 asks that an endless run's HUD show the current wave and the running score. The endless fight test should pin both: the wave number as it advances, and the score from kills made so far.

Today AnEndlessRunScoresItsKillsUntilTheWallFalls logs in and starts an endless fight. After Prepare it only checks that m_EndLessTower exists, then plays the fight straight to the OtherSettle. Nothing looks at the wave or score labels while the run is live. The test host also has to know m_WaveObject/Label and m_IntegalObject/Label on FightPanel as UILabels before TestGame.Text can read them, so those go into the host's prefab component list.

I'll put the check mid-fight, not after the settle, because the HUD matters while the run is still going. I step the engine a second at a time with RunUntil until the wave label reads "2". At that moment wave 1's 刀盾兵 (200 HP) and 弓箭手 (140) have fallen to the tower, so the score label should read "340". That should hold if the score counts the HP of enemies killed, though the mapping still needs checking. Waiting on the wave label instead of a fixed time keeps the test independent of spawn timing. Fight then finishes the run as before.